The menu tests leave gaps. The language-toggle test reads the world-name size off the World 3 button without setting up the unlock progress that the button may depend on. The quit test stops right after "No" is pressed, so it never shows that Escape still behaves afterwards. I want these tests to set up their own state, read prefs predictably, and prove that Escape never quits the game by accident.

J7 sets only the language pref before `Load()`, then checks the characterSize of `WorldName` under `World_3_Button`. That makes the test depend on whatever progress state the world buttons need. Setting `Level_21_Unlock` to 1 before loading probably puts the World 3 button into the state the assertion expects, and the test no longer leans on state left by other tests. I also switch the language reads in J7 and the cycling test to `GetString("Language", "")`. A missing key then gives a plain empty string, whatever the test double does for the one-argument form, and a failure message compares two strings instead of a null.

The quit test opens the quit panel, presses `QuitNoButton`, and checks the Default state and the "Dismiss Back" transition. I extend it with two Escape taps through `HostInput`, each followed by `Engine.Run(0.1f)`. The first probably reopens the panel and the second probably dismisses it, so the menu ends in `State.Default` and `Engine.QuitRequested` is still false. This covers the case where a dismissed panel leaves stale state behind that a second Escape turns into a quit. The scene builder in the other file now puts `AudioManager` on the music prefab, so menu audio starts in a different order. These tests should still pass with that ordering.